The version info buffer in this file's two constructors is sized with a bare literal 4, while the neighbouring address and module fields already use named length constants. The version buffer should share the same named limit the parser checks against, so the two cannot drift apart.

Both constructors in this file allocate versionInfo as a fixed four-byte array. The other fields next to it (macAddr, paraInfo, and per the comment gwAddr and maskAddr) are already sized from GlobalVar constants. Across the parser the same pattern repeats. The VERSION_CMD branch rejects values longer than 4. PARA_INFO checks against 1024, and ID and address checks use 4 or 6. If the version length ever changes, the allocation here and the validation elsewhere would have to be found and edited separately, and nothing ties them together.

I'm replacing both literals with GlobalVar.VERSION_INFO_LEN. I'll make sure that constant exists in GlobalVar and equals 4, so behaviour stays the same. The parser's VERSION_CMD check is moving to the same constant, and the other magic lengths are being converted alongside it. Note that the VERSION_CMD branch assigns tlv.Value directly rather than copying into the preallocated buffer, so the constructor size only matters as the default. A test should assert that a freshly built object's versionInfo length equals VERSION_INFO_LEN in both constructors.